When I import a list of VMware source file paths from the clipboard, the entries come through wrong: the line breaks are not cleaned off and blank entries can appear. The list count also does not update after an import or after clearing the list. Each pasted path should land as one clean entry, and the count should always match what is in the list.

The clipboard import splits the text on ControlChars.Cr only. With Windows line endings, every line after the first keeps a leading line feed. A trailing CRLF leaves a stray empty or line-feed-only fragment at the end. Text that uses bare LF doesn't split at all. I'll split on vbCrLf, vbCr and vbLf together, listing vbCrLf first so each pair is consumed as one separator, and pass StringSplitOptions.RemoveEmptyEntries so blank lines and the trailing break are dropped. The per-line handling that builds the ListViewItem stays as it is.

The count label isn't refreshed after the import loop or by cmdVmWareClearList. I'll call SetVmWareSourceListCount at the end of both rather than updating the label by hand, so there's one place that computes it. A test should paste two CRLF-terminated paths and check that exactly those two texts are in lstSourceFiles and that lblVmWareListCount reads "2".